The plugin keeps its per-run cladding model in a field with the cryptic name `gp`. Readers can't tell what it holds without tracing its type. Give it a descriptive name so the Run logic and the panel hand-off read clearly, with no change in behaviour.

The field `gp` holds a `BorderCladdingModel`. The doc comment says it is rebuilt on every Run and only set when the licence check passes. In the run path it is constructed from `this` and `data`, then given the picked inputs through `SetInputDefinitions(Input)`. After `dp_CheckInputModificationGroup()`, its `InputsValid` decides whether a `CladdingPanel` is created with it. The name `gp` says nothing about any of this. Renaming the field to `claddingModel` matches its type and makes the panel hand-off readable.

This is a pure rename inside the class, done as a whole-identifier rename so no similarly named local is caught. The field is private, so outside code can't depend on it. I still need to search the rest of this file for other uses of `gp` beyond the run method, since any I miss would stop the build. No new test is needed. Building cleanly and seeing that the panel still appears only when inputs are valid is enough.